Across the engineering app's dimension and sketch plugins, many small getters and helpers store a result in a local variable only to return it on the next line. This includes the dimension window's show result, the distance spinner increment, the editing dimension, the snapped angle and the header properties. The extra locals add noise and make simple accessors harder to scan. The wanted outcome is that these methods return their expression directly while behaving exactly as they do now.

In this class several methods follow the same pattern. The method that opens the DimensionWindow calls window.show with the mouse position and true, keeps the answer in result, and returns it. getDistanceSpinnerIncrement reads the unit options' default distance increment into incrementValue. getEditingDimension copies this.editingDimension into a local. The angle-snapping helper builds snappedAngle from the degrees rounded to the nearest 5 plus AngleUV.HALF_PI. getHeaderProperties builds an EntityHeaderProperties with the current dimension entity layer id and null. Each local is assigned once and never used again, so it only adds lines. The same pattern appears in sibling plugins too, for example other getHeaderProperties copies and the listener's getters, so I am cleaning it up consistently rather than in this file alone.

The fix is to return each expression directly. I keep the evaluation order and the calls the same. The show call still happens after setOwner. The snapping arithmetic, and the comment explaining the quarter turn, stay as they are. I considered adding a shared helper for the repeated getHeaderProperties bodies, but the contexts differ (getBlockDefinitionContext, getContext, a cast listener context), so merging them is a different change. No test needs new behaviour pinned. Existing tests on the dimension tool and on angle snapping should still pass. A quick check that getEditingDimension still returns the field, and that snapping an angle still lands on a multiple of 5 degrees plus a quarter turn, would confirm nothing shifted.